The test suite has drifted into overlap. Two tests build a device from a DD device query and check much the same things: identification, address, and the FBAP VFD's block list. The second copy in this library-manager test file adds little but upkeep. I want one place that checks a device built from a query. It must still cover what only the duplicate checked today: that the VFD is an FBAP VFD, and that a block's parameter cache starts with updating off. The duplicate should go, with no loss of meaningful coverage.

This file builds a DDSDeviceQuery with two blocks and wraps it in a TDevice. The test then checks several things: the VFD enumerator yields a single FBAP VFD, identification and address are passed through, block tags are in order, GetBlockByHandle(2) returns the right index and profile, the parameter cache is created with UpdatingEnabled false, and disposing the device lets the query's reference count drop to zero. Another test already builds a device from a query and asserts identification, address, and each block's tag, index, profile and revision. Most of this one is therefore repeated.

Rather than keep two near-copies in sync, I fold the assertions only this test carries into the other test. Those are the VFDType check, placed before the cast to TFBAPVFD, and the parameter-cache check on the second block. Then I delete this test. Keeping it and trimming the other test would work too, but the other test also checks the informational message text, so it is the richer home.

I am not moving the single-instance check, GetBlockByHandle, or the Release count. I should look at whether other tests cover lookup by handle and the reference release on dispose, and add them if not. With the test gone, nothing left in this file should need RENNELIX.Common, so that using can probably go. I need to confirm it still compiles, since the station type family now sits in RENNELIX.LibraryManager. Once moved, the cache assertion should dispose both the cache and its Observer, so the test leaves nothing running.